The unwrapped phase output is wrong. Every sample after the first is shifted by the value of the first sample, and the samples come out misaligned by one position, so one point is dropped. Also, when the value units are given as "Deg", the data is treated as radians and wrapped at the wrong threshold. Unwrapped phase and group delay should be continuous and correctly aligned for every supported degree unit.

The unwrap loop starts `nn1` at `phase[0]`, and it also starts the running offset `nn2` at `phase[0]`. Each later value is built as `nn2 + phase[jy + 1]`, so the first sample's value is added on top of every sample after it. The loop also runs `jy` from 1 but writes to `phase[jy - 1]` while reading `phase[jy + 1]`. On the first pass it writes index 0 and then loads index 2, so index 1 is never carried through, and each later result lands one slot early. The fix is to start the offset at 0.0, start the loop at 0, and write to `phase[jy]`. Reads then stay one sample ahead of writes, and the final `phase[jy] = nn1` after the loop fills the last index. The comment about writes lagging reads probably needs a look so it still matches. A length of 1 skips the loop and leaves the sample as it is.

Separately, the scale factor only switches to degrees for "Degrees" or "Group Delay". "Deg" falls through to radian scaling, which makes the πk jump threshold wrong. I'll accept "Deg" as well. Tests should cover several things. A linear ramp wrapped in radians and in degrees should unwrap exactly, with a nonzero first sample that must pass through unchanged. Every index should be present, and "Deg" should behave the same as "Degrees".